Test method names across the installer test suite begin with tracking-code prefixes such as J20_, J14_ and J5_. These prefixes tell a reader nothing about the behaviour under test. Test names should describe only what each test checks, so test reports read clearly on their own.

In this file, the two tests on unsigned drivers and extras are named J20_ReportsUnsignedDriverOlderDriverAndUnsignedExtrasOnceEach and J20_ReportsNothingForASignedNewerDriverAndSignedExtras. The part after the prefix already says what each test asserts. The J20_ part looks like a reference to some outside list and carries no meaning inside the code. The other test classes use the same scheme (J1_ through J17_ and so on), so I want one consistent sweep that drops the prefix everywhere rather than fixing only this file.

The plan is to rename only. I leave the bodies, the [Fact] and [Theory] attributes and the InlineData untouched, so the behaviour tested stays the same. The thing to check is that no two methods in the same class end up with the same name once the prefix goes, since that would not compile. I should also grep for filters, trait lists or scripts that select tests by the J-number and update them. No new test is needed. A build plus a full test run that discovers the same set of tests is enough.